When a new guild chest season starts for a player who has no guild record yet, resetting the old treasure points crashes with a null reference. The reset should instead start the player's record, storing the new season id and a point total of zero.

In GuildManager, the reset code compares GetOldTreasureId() with treasureMaster.id. If the master id is newer, it writes oldTreasurePoint = 0 on DApiReceiverData.playerData.guildData and then calls SetOldTreasureId. GetOldTreasureId returns 0 when guildData is null. So any newer master id (for example 4) takes this branch for a player who has never had guild data, and the direct write hits the null guildData before anything has created it. SetOldTreasureId does create guildData when it is missing. The simplest fix is to call it first and then zero the point. I don't want to add a separate null check and construct guildData here, because that would copy the creation logic SetOldTreasureId already has. The branch keeps the same two effects, just in the other order.

The test sets up a freshly initialised PlayerData, which probably leaves guildData null. It sets masterGuildTreasure to id 4 and calls ResetOldTreasurePoint. It then asserts that GetOldTreasureId returns 4 and that oldTreasurePoint is 0, which also pins down that guildData now exists.